The completed-through-error-handler path of the execution engine builds its outputs with a cast that is redundant. The doc comment on AutoRetryCommands also says "any code shown here", which means nothing in the source. Both should be tidied without changing behaviour.

When an error handler reports ErrorHandlerOutcome.Completed, the engine builds the result dictionary from context.DeclaredOutputs. Each value goes through context.Secrets.RedactValue, and the result is cast to object? first. That cast only matters if RedactValue returns something narrower. I need to confirm that RedactValue is declared to return object?. If it is, ToDictionary still infers object? values without the cast, and ExecutionResult receives the same dictionary type. If it returns a narrower type, such as string, dropping the cast would change the inferred type, so I have to check the signature first. The OrdinalIgnoreCase comparer and the null fallback for undefined variables stay as they are.

The AutoRetryCommands summary says "not read by any code shown here". That phrasing makes no sense inside the source. I'll reword it to "not read anywhere", after a project-wide search confirms it really has no readers. A test should check that this outcome still yields redacted values, null for declared but unset outputs, and keys that match regardless of case.